The curve panel script phy_gao_049_PanelCurveObject_S builds one toggle row per curve in four layout modes: "列表模式", "右侧列表模式", "表格模式" and "右侧表格模式". Each row is cloned from gmeToggleIsShow, and every clone is wrapped in an explicit (GameObject) cast that does nothing. The same redundant casts appear in many scripts across the project, and they add noise and set off IDE and analyzer warnings. I want them gone here, as part of a project-wide cleanup. The toggle rows must behave exactly as they do today.

In each of the four layout branches, the code loops over labObjCurve.curves. For each curve it clones gmeToggleIsShow at Vector3.zero with the template's rotation, activates the clone, names it "IsShowToggle_" plus the curve's strShowName, and parents it under the template's parent. Every clone call is wrapped in a (GameObject) cast. gmeToggleIsShow is probably declared as a GameObject, since the code reads .transform from it and clones it. If so, Instantiate resolves to the generic overload, which already returns GameObject, and the cast does nothing at runtime. That declaration is worth a quick check before I edit.

The fix is to drop the cast in all four places and leave everything else in each branch alone. I could have switched to gmeToggleIsShow.transform-based cloning or pulled the four near-identical loops into a helper. Both would be real refactors, and they would not fit a change whose aim is only to remove redundant casts. The matching edits elsewhere are the same kind: dropping "as GameObject" after Instantiate, and dropping float casts where implicit conversion already applies. So I keep this file's edits to the same mechanical removal.

The edge case to rule out is any call that lands on the non-generic Object-returning overload. That would happen if the template were typed as Object or something looser, and then removing the cast would stop compilation. The compiler would catch that right away, so a build is enough to confirm it. Behaviour cannot change when the cast is an identity conversion, because no conversion code is emitted either way. Null templates behave the same as before: the cast never guarded against null. The other branches in this method keep their positioning and fbc spacing logic as they are.

No new test is really needed. What matters is that the project compiles and that the toggle list still shows one correctly named, active row per curve in each of the four modes. A quick manual check of one list mode and one table mode, comparing the row count and names with the curves count, would cover it.